The feedback form's white, bordered background panel is a picture box still called by the designer default, `pictureBox1`. Next to descriptive names like `errName`, `errorMail`, `errFeedback` and `txtFeedback`, it tells a reader nothing about its purpose. Several other forms are being cleaned up the same way, and each background box there should get the same meaningful name.

I want this one renamed to reflect that it is the form's background. The form must look and behave exactly as before: same position, size, colour, border and stacking order, in every language the form is localized into.

Today the feedback form declares a `System.Windows.Forms.PictureBox` named `pictureBox1`. `InitializeComponent` creates it and wraps it in `BeginInit`/`EndInit` alongside `errName`, `errorMail` and `errFeedback`. It then calls `resources.ApplyResources(this.pictureBox1, "pictureBox1")`, sets a white `BackColor`, a `FixedSingle` border and `TabStop = false`, and adds it to `this.Controls` between `txtFeedback` and `lblErrFeedback`. Functionally nothing is wrong. The problem is only that the name describes nothing, and the sibling forms are being renamed to a shared `picBg` convention. This form should match them.

The rename has to be complete inside `InitializeComponent`. That covers the field declaration, the constructor call, the `ISupportInitialize` cast in both `BeginInit` and `EndInit`, the section comment, the `Name` string, and the `Controls.Add` call. I keep every property assignment and the position of `Controls.Add` exactly as they are. Controls added later sit lower in the z-order, so moving that call could push the background under `lblErrFeedback` and `errFeedback`, or over things it should stay behind.

The subtle part is the resource key. `ApplyResources` looks up entries by the prefix passed in, so changing it to `"picBg"` only works if the form's .resx entries are renamed to match. That includes location, size and anchor, plus the `>>pictureBox1.*` metadata entries a localizable form probably carries. A missed key is not an error: the control just silently keeps default bounds and the background box collapses or moves. Any per-language .resx files for this form need the same treatment, or one culture alone will break. The same applies to every other form being renamed in this sweep.

I could let the Visual Studio designer do the rename through the property grid, and it would rewrite the .resx for me. I'm doing it by hand so that every form follows one consistent naming pass. That means I must treat the resource files as part of the same edit. I also still need to check the form's code-behind for any remaining reference to `pictureBox1`. The compiler will flag a stale field reference, but it will not flag a string lookup or reflection.

For verification, the form should build and open cleanly in the designer. At runtime it should render identically to before, in the default culture and in each localized one. The background box should stay at the same bounds, with the same white fill and single border, behind the same controls. A quick search of the resources for any leftover `pictureBox1` key tied to this form would catch a missed entry.